The main Windows form no longer builds against the current shared library. The test-mode result, platform, state-thread action, connection interface and theme constructor it uses are named differently from what the library exposes now. The form should go back to compiling and behaving as before: random test-mode results, the manager platform, a theme loaded from the registry or the default metro blue, and state threads for application state, pools, mounts and drives. Each of those threads should watch the specific change events it needs. Until this is fixed the manager application cannot be built or shipped.

The form's constructor sets InterfaceHelper.DefaultTestModeResult to TestModeResult.Random and ApplicationPlatform to AppPlatform.Manager. It builds the theme with new Theme(name), using either the "Interface" registry value or "WelnoRiaMetroBlue". When the form is shown, and when the pool, mount and drive dashboards first load, it starts StateThread instances with coarse action types: State, Pool, Mount and Drive. The system-drive section declares its connection as IWelnoRia. Those short names probably no longer match the library this project now pulls in through a project-wide global using of WelnoRiaLibrary. That library seems to use prefixed enum members (tm, ap, st), an interface called IWelnoRiaInterface, and a Theme constructor that also takes the owning form.

I want to keep the current behaviour and only move to the library's vocabulary. Random becomes tmThrowRandom. I still need to check that this value really means "random results, possibly throwing" and not something stricter, because test mode is off here (AppTestMode is false) and the default only matters if someone turns it on. Manager maps to apManager. For the theme, I pass this as the first argument in both branches, so the registry path and the fallback stay symmetric. The Theme probably uses the form for colours or invalidation, and pnlSide.BackColor still reads Theme.BaseColor straight after.

The state threads need the most thought. The old single values such as Mount or Drive bundled several kinds of notification together. The library's action type appears to be a flags enum, so I OR together exactly the events each dashboard cares about. Mounts get stMountChange and stMountListChange. Drives get stNodeChange, stNodeListChange, stSystemVolumeChange and stSystemVolumeListChange, since that view also lists system volumes fetched through GetSystemVolumeList. The application thread uses stApplicationState. The pool thread gets stPoolListChange alone. I should confirm that individual pool updates still reach the pool dashboard some other way, or the pool tiles could go stale. I also need to check that StateThreadActionType really carries a Flags attribute and that StateThread tests membership bitwise rather than by equality. Otherwise the combined masks would never match.

A few other pieces go with this. The designer partial for MainForm has to exist alongside this code and declare the panels, the tab pages and pnlSide that this code touches. A consumer in another namespace that creates the form needs a using for WelnoRiaWindows. The lazy-start guards stay the same: _statePool, _stateMount and _stateDrive are created only when null, and _stateApp starts only outside the designer. The change should not alter how often threads are started.

A test should check several things: the form builds and constructs, and the default test-mode result and platform come out as tmThrowRandom and apManager. It should check that a theme is created both when the registry value exists and when it is missing. Most importantly, it should check that each StateThread is built with the expected flag mask and fires its callback when any one of those flags is raised, for example a system-volume list change reaching StateDriveThreadUpdate.